Titanium Dice should make Refresh tiles give one more free refresh. Today it gives energy when a refresh reward is collected from a purple tile, which does not match what players expect from the relic. The special handling in the upgrade manager should go, so purple tiles just hand out their reward.

In UpgradeManager, the purple-tile branch now does two things. It takes the reward from upgradeBlock.GetUpgrade() and passes it to GiveReward. Then it looks up the TITANIUM_DICE relic entry, and if the reward's type is REFRESH_ADD and the relic is owned, it triggers the relic and adds energy equal to the relic's value. The relic is being redefined in GameData. It now targets TileType.REFRESH and carries a linked upgrade of type REFRESH_TILE_ADD with the text "Refresh tiles give {val} more free refresh." So the energy hook would pay out a reward the relic no longer describes.

The redefined relic probably gets its effect through the shared linked-upgrade mechanism, so I'll drop the relic check here rather than rewrite it in place. The branch becomes a single GiveReward(upgradeBlock.GetUpgrade()) followed by the existing return, and the early exit stays as it is. I still need to find any other code that triggers TITANIUM_DICE or adds energy for it. A test should check that collecting a refresh reward from a purple tile while holding Titanium Dice adds no energy. It should also check that Refresh tiles give the extra free refresh.